When debug journaling is on, the "get all IDs" methods (constructions, layers, materials, window types, and others) write a useless journal comment. It records an array type name instead of the IDs that were returned. The journal should list the actual IDs each call returned, so a recorded session can be read and compared against the model it was run on.

Each of these getters builds a list of element IDs and then passes `allAimConstructionIDList.ToArray().ToString()` (and the same pattern for layers, materials and window types) to AddAPIComments. `ToString()` on an array does not list its elements. It returns the array's type name, so every journal line for these calls holds the same text no matter what the model contains. I want to pass the list itself and let AddAPIComments format its elements. That way the formatting lives in one place and isn't repeated at each call site. The same pattern shows up in the building, lighting system, surface, schedule, zone and space getters in other files, so I'll fix them all together.

I still need to check that AddAPIComments accepts a list and writes out its contents, probably as a separated sequence of the IDs, which look like ints. If it only takes a string or object and calls `ToString()` on it, passing the list changes nothing, and that handling has to be added. An empty list should produce a readable empty value, not an error. A test should fill in a few elements with debug mode on, call each getter, and check that the journal comment contains those exact IDs rather than a type name.